The Zalbevan2 device reports the wrong widths for two of its displays. Center comes back as 400 and Right as 360, but Center should be 360 like touch5060, and Right is a narrow 60-wide strip like Left and ButtonLC5060. Layouts built from these widths come out wrong.

The width lookup switches on Zalbevan2DeviceDisplayType. Today Center returns 400, touch5060 and Right share the 360 branch, and Left and ButtonLC5060 share the 60 branch. The comment above the switch describes that same wrong grouping, so the mistake is in both the code and the comment. Right belongs with Left, since the two side panels are symmetric. Center should match touch5060 at 360. The height of 270 for all five is stated only in the comment, and I leave it as it is.

The smallest fix is to move the Right case label into the Left/ButtonLC5060 group and make Center return 360. I could fold Center into the touch5060 case, but keeping it as its own case keeps the change small. I also update the comment so it matches the code. A test should check each display type's width, 360 for Center and touch5060 and 60 for Left, Right and ButtonLC5060, so that Right does not slip back into the wide group. Callers that might have adjusted for the old 400 or 360 values probably need a look.